Both GetDataCount overloads in the generated Db table classes store the row count in a throwaway local (count, cnt or result) and then return it. Across many near-identical files this is needless noise. Each one should return the value directly, with behaviour unchanged.

Right now each GetDataCount overload asks DataBaseMgr.GetInstance().staticDBA for the count. One overload calls GetRowCount(tableName). The filtered one calls GetRowCount(tableName, col, op, value), where col, op and value line up by index. The result goes into a local before it is returned. The local adds nothing: no logging, no check, no conversion. The name also varies from file to file (count, cnt, result), so the copies look more different than they are. Returning the call directly makes every table class read the same. The doc comments, the comments saying these count database rows rather than dataMap entries, and the signatures all stay as they are.

The semantics don't move. It is the same call with the same arguments and the same int. Because this is the same boilerplate in many classes, I apply it to every class that has the pattern, including the ones outside the namespace such as shop_info and army_num_info. I leave the rest of each file alone. No new test is needed. Existing count tests should keep passing, with and without a filter.